The cancellation charges attached to each room option are reported in the supplier's currency, while the rest of the search results are in the requested currency. This applies both to charges taken from the supplier's cancellation data and to the full-price fallback for options without such data. Both should be converted so that agents see consistent, correctly priced penalties.

In the cancellation-policy block, chkCommonObj.Amount takes the raw supplier figure: node1.CancellationCharge.Amount with commas turned into dots and rounded to 2 places. In the fallback branch, where an option has no cancellation data and the full room price is charged from now until check-in, it takes RO.RoomTotalPrice.Price as is, unrounded. ConversionRate is already in scope here, presumably because room prices elsewhere get converted, but these CommonCancelPolicy objects never apply it. So the penalty is in a different currency from the room it belongs to.

I'll multiply by ConversionRate before rounding to 2 decimals in both places. Rounding after the multiplication keeps the cents precise, and rounding the fallback too makes it match the other branch. I'm leaving the cnxStpbl.AmountPercent.Amount accumulator (output) alone. It still holds the unconverted sum, and whether it should be converted needs a separate look at how it is used. A test should check that with a rate other than 1, both the supplier-derived charge and the full-price fallback come out as amount times rate, rounded to two places. A comma-decimal input string should still parse.